In the relation legend, the sample line drawn for each item ignores its dash style. A relation item marked with a dashed pattern still appears as a solid line in the exported SVG, so the legend no longer matches the relations it explains. The legend line should carry the same dash pattern as the item.

In the legend shape, the line-building code writes a line element with its endpoints (formatted with the invariant culture), fill none, stroke-width and an rgb stroke colour. It never emits any dash attribute. So the dashStyle value on an item is read or passed in, but it is lost at output. The fix is to append whatever GetLineDashStyleString(dashStyle) returns just before the element closes. I reuse that helper rather than writing a second dash-to-dasharray mapping here, which keeps the legend consistent with how other lines are drawn. I still need to check that the helper returns an empty string for solid lines and that its output does not clash with the spacing around it.

The test should build a group element whose single legend item has dashStyle="1" and a text element attached to it. It then initialises RelatonLegendSvgElem, wraps the output in an svg root and asserts that the one line element has stroke-dasharray "9 3". That pins both the dash mapping and the fact that exactly one line is produced.